Our message sender misbehaves in four ways on a live site. When several requests send mail at once, one caller's tokens, such as the customer name, can end up in another caller's message. A request to the site root produces a wrong website URL token. A message template with no schema reference makes sending fail. Every message carries both a plain and an HTML view even when the body is plain text. Each caller should get its own tokens, the site URL should be scheme, host and port for any path, schema-less templates should still send, and each message should carry only the view matching its body.

Today `Send` keeps the token dictionary in a single static field, `all_tokens`. It fills that field with the defaults, the time token, the site tokens when `HttpContext.Current` is set, and the caller's extra pairs. It then substitutes the tokens into the template. On a web site, requests are served on many threads, so two concurrent `Send` calls share that one dictionary. One caller's "Name" can then land in another caller's subject, or the dictionary can be changed while it is being read. The narrowest fix is to mark the field `[ThreadStatic]`, which gives each thread its own dictionary while the rest of the code stays as it is. Passing a local dictionary through every helper would be cleaner, but it touches far more code. A `[ThreadStatic]` field has no per-thread initializer. So I still need to check that `Send` assigns a fresh `ListDictionary` at the start of every call, not only when the field is null. That is probably the case already, since the field has no initializer today.

The site URL token is built by finding `Url.AbsolutePath` inside `Url.AbsoluteUri` and cutting the string there. That works for a deep path, but for a request to "/" the first "/" sits right after the scheme, so the token comes out as just "http:". `Uri.GetLeftPart(UriPartial.Authority)` returns scheme, host and port directly, with no string searching, so I'll use it instead of patching the index arithmetic.

The schema check collects the root attributes named like the schema-location token and calls `First()` on them. A template without `noNamespaceSchemaLocation` therefore throws before anything is sent. The code right after it already tests `refSchemaFile` for null, which suggests a missing schema was meant to skip validation. Selecting the value and taking `FirstOrDefault` gives exactly that null.

Alternate views are added unconditionally, one with `tkn_plain_format` and one with `tkn_html_format`, both holding the same body. A plain-text message is then also offered to clients as HTML, and the reverse happens for an HTML message. I'll add only the view that matches `EMail.IsBodyHtml`.

The tests need to pin each of these down. The existing plain order test gets an assertion that the mail contains no "text/html". The web-request test becomes a theory covering a deep path and the bare root, and both must yield the same "Shop at" and subject lines. For the schema case, the test writes a copy of the test template with the schema attribute removed and points `msg_template_file` at it. It then restores the setting in a `finally`, so other tests keep the normal template. That means generalising `SetSendEmails` into a `SetAppSetting(key, value)` helper and updating the existing send-emails test to use it.

The concurrency test is the hardest to make meaningful. Several sends on separate long-running tasks, released together by a `Barrier`, raise the chance that they overlap inside `Send`. Each received mail, found by its recipient, must carry its own name in the subject. This kind of test cannot prove the absence of a race, but with the shared field it should fail often enough to be useful. `LongRunning` matters because it keeps the tasks on distinct threads, which is the situation the `[ThreadStatic]` field is meant to handle.